Verifying an XML signature gives back only one certificate, the signer's, even when the signature's KeyInfo carries several (for example the issuing chain). Callers that want to show or check the whole chain cannot reach the rest. The verification result should also expose every certificate in KeyInfo, with the signer's first.

The existing Verify takes a document and a signature node, returns whether the signature is valid, and hands back one GCertificate and the signing method. Any further X509 certificates in KeyInfo are lost to the caller. New readers of signed 602 forms and signed mails probably want the full chain for display. I plan an overload with an array out parameter instead of changing the current signature, so existing callers keep working. It delegates validity and method to the existing Verify and does not re-check anything. It then loads the node into a SignedXml and collects the certificates of every KeyInfoX509Data clause, in order.

Edge cases: when the node is not an XmlElement the list stays empty, and a clause whose Certificates is null is skipped. The summary promises the signer comes first. That holds only if KeyInfo lists it first, so I still need to check how the signing side writes KeyInfo. A test should cover a signature with a chain and check the count, the order, and that the validity matches the single-certificate Verify.